In the new-record settings dialog, the month option "Podle období" is stored as the year setting. Picking it changes the year behaviour and never records a month preference. The month choice should be saved on its own, and the year setting should stay as the user left it.

The designer binds radioGroup3's EditValue to RokZObdobi, which is the same property the year choice uses. Its Enabled state is already bound to MesicZObdobiVisible, so the group is clearly the month control. Only the value binding is wrong, and the two options overwrite each other. The settings class has no property for a month flag, so I'm adding one named MesicZObdobi. It raises PropertyChanged like its neighbours so the OnPropertyChanged binding picks it up. I'm pointing radioGroup3 at it and leaving radioGroup4 as it is.

Right now the existing dialog test just cancels. I'll change it to select "Měsíc", click "Podle období" in radioGroup3, and confirm with OK. Then it reads NewRecordSettings back from MainContext.Parameters for AppPluginsAll.Ovzdusi and asserts that MesicZObdobi is true and RokZObdobi is false. That pins down both that the month value persists and that it no longer leaks into the year flag. Whether the persisted format handles a newly added field cleanly still needs a look.